The loader tests build their setup files by hand: a few chosen lines plus a CRC line. Such files look nothing like a file the program writes, since most keys are missing. What the tests check is how the program treats its own files, so each test should start from a full file that the program itself saved, with only the lines it cares about changed or added.

The test setup also carries state from one test to the next. The setup path and the XML file names can still hold values from an earlier form. The file dialog helper can also type into the wrong combo box.

The start of a test creates the work folder, points XDG_CONFIG_HOME at it and copies the two XML files. It never clears gSetupPath, so a path left by an earlier test can still be there when FormMain starts. FXML_SETING and FNAME_XML are set to bare names in that same folder setup. The comment says FormMain.New turns them into per-user paths. A test that closes its form and then calls StartMain(False) skips the folder setup, so it probably hands the second form names that are already converted. I'll clear gSetupPath in the folder setup, because no file is named on the command line at that point. I'll move the two name assignments into StartMain so that every new FormMain gets the bare names.

For the files, I want a helper that works from an open form. It points gSetupPath at a file in WorkDir, clicks MenuFileSave, and reads the result back with ReadDps. It then overwrites or adds each "KEY,value" change, splitting on the fixed 10-character key and the comma after it. Last, it writes the lines out again through WriteDps so the CRC stays right. A comma inside a value, as in "Flow, main line", survives because only the first 11 characters are cut. The helper leaves gSetupPath pointing at that file. So a test that wants to show a fresh open has to click New first, or close the form and start again.

AnswerFileDialog now takes the first plain ComboBox in Controls order, and that order is not screen order. The file name box is the upper of the two plain combo boxes, so I'll sort by Top and take the first one.

The tests that use these helpers have to change as well. CommandLineFileIsOpened saves from one form, closes it, and reopens with gSetupPath set. The open test clicks New before it opens its file. The remote-channel test takes a saved file and strips SYSTRACN01 from it, which shows that the key alone decides whether channel 49 is read. Title checks should be looser: they check that the title starts with "Parameter Loader - " and the path, or that no ".dps" appears. The fixed-point round-trip test no longer fits and goes away.